The resume logic in AutoTune keeps the 9-minute threshold in a variable named for 7 minutes, next to a real 7-minute warning value. Anyone reading it is likely to misjudge the timing. The name should match the value it holds, and behaviour should not change.

When tuning resumes, the code checks how long it has been since the last log entry before the resume. If that gap exceeds the threshold, it takes the gap minus the 7-minute warning value and adds the excess to TimeDelayAlreadyUsedByCurrentStage and m_State.TotalElapsedDelays. The threshold is 9*60 seconds and its comment says 9 minutes, but the variable is called Max7Minutes. It sits beside Warning7Minutes, which really is 7 minutes. That mismatch makes it look as if both values are 7 minutes, or as if the subtraction were meant to cancel out.

I am only renaming the variable to Max9Minutes and updating its one use in the comparison. The value, the comparison and the arithmetic stay the same. I am not changing the value to 7 minutes, because the 9-minute comment and the separate warning constant suggest the 2-minute gap is intended. The variable is local, so nothing else needs updating. No test is needed for a rename, but a gap just over 9 minutes should still be handled exactly as before.